The download-step closures in Addon.Common are cluttered with single-use locals. Each Invoke method copies the shared either builder and the generic helper (tryDeleteBaseDir, verifyFile or writeHelper) into temporaries. Some methods also copy a value twice: contentLength goes to one local and then another, and the response goes to one local and then another. The clutter hides the one line that matters, the Bind chain. I want these methods tidied so each reads as a single Bind over the helper's result. Ordering, short-circuiting on failure and the arguments passed must not change at all.

Every Invoke in these closures follows one pattern. The cleanup closures first remove the EtagKey and ContentLengthKey entries from appstate. Then each closure assigns Utilities.@either to an EitherBuilder local and the relevant FSharpTypeFunc field to another local. It captures requestGuid, calls Bind on the helper specialized at Unit, and supplies the continuation: StatusFailure, FailOnEtagMismatch, LogDownloadComplete or VerifyDownloadThenLog. The verify closure assigns contentLength to expectedLength and then to file. The write closure assigns response to message and then to transfer. These extra names carry nothing, and they make a reader check whether the second copy is used differently. It never is.

My plan is to inline the builder and the helper field directly into the Bind call and drop the redundant second copies. I keep one named local for the argument, arg or guid. Where a useful name exists, such as expectedLength or message, I keep that one and pass it. I considered introducing a small shared helper that wraps "specialize, invoke, bind". Each site casts to a different curried FSharpFunc shape, though: Guid to a choice for the deletes, long then Guid for verify, HttpResponseMessage then Guid with a long success type for write. A shared wrapper would need its own generic plumbing and would only hide the casts. Inlining keeps each call site explicit and is the smaller, reviewable step.

Behaviour has to stay identical, and I want to be sure of evaluation order. In C#, the receiver Utilities.@either is evaluated first. The argument expressions come next in order: the helper specialization and invocation first, then the continuation object's construction. Before the change, the builder and helper field were read into locals ahead of the Bind call, and requestGuid, contentLength and response were also captured ahead of time. Afterwards the builder, field reads, specialization and invocation all still happen before the continuation is allocated. RemoveEntry calls stay before all of it. Reading a field slightly later changes nothing, because these are closure fields assigned in the constructor. The Bind semantics the comments describe still hold. The continuation runs only on Choice1Of2, and a failed delete or failed verification is returned as is. For a failed delete, the mismatch or status failure is therefore never produced.

One edge worth noting is the cast after Specialize<Unit>(). It still throws if a helper's curried shape differs from what the site expects. Inlining does not move that failure anywhere new; it stays inside the same expression.

The same pattern appears in the sibling utility files for the other versions. That covers the V3 closures with StatusCodeFailureClosure and LogDownloadCompleteStep, the builder locals in RetrieveProcessFilesClosure's caller, and the version using UtilitiesV4.reportMetaDataMismatch with VerifyWrittenFile. I'll apply the same tidy there so the variants stay parallel. Elsewhere, a handler closure local next to CreateWebProxyV1 probably falls under the same cleanup, but I still need to look at how it is used before touching it.

For tests, I want the observable behaviour pinned. A delete failure must return the delete's Choice2Of2 and never invoke the follow-on failure step. On an etag mismatch after a successful delete, the mismatch failure must be returned. For the write step, the written byte count must reach the verify step with the original contentLength and requestGuid as the expected values. Finally, a failed verify must produce no DownloadComplete log, and a passing verify must log it exactly once.